The sort comparison code for the program options grid is hard to read. In the branches that compare Username, Password, Server_name, Port_number, Data_assembly and Table_mapper_method, the flags that record the sort direction have numbered, unclear names that say nothing about what they hold. A reader has to trace each one back to its assignment to see what it means. These flags should have names that state which direction they check, so the comparison logic can be read at a glance. Sorting behaviour must stay exactly as it is.

The comparer handles one field at a time. For each of the six fields, Username, Password, Server_name, Port_number, Data_assembly and Table_mapper_method, it casts both objects to Program_options_Data and checks whether the first value is greater than the second. In that branch it sets an Int32 flag to 1, sets it to 0 when sortDir is not SynergySortOrder.Ascending, and sets me.Value.result to -1 when the flag is still 1. The else branch does the same with SynergySortOrder.Descending. The flags are named _cse_var_1 through _cse_var_12, and the names tell a reader nothing.

That is the whole problem. Each flag answers one question: is the current sort direction ascending, or is it descending? With the numbered names, a reader has to find the declaration and the following if to learn which. All twelve blocks share the same shape, so one name per role fits. I will call the flag in each greater-than branch ascending and the flag in each else branch descending. Those words match the enum member each flag is tested against.

I could go further and drop the flags, testing sortDir == SynergySortOrder.Ascending directly in the condition that sets the result. That would be tidier. It would also change the structure of twelve blocks. I only want readability here, with the control flow kept as it is, so a pure rename keeps the review trivial. The code keeps Int32 flags with 0 and 1 values instead of bool, and I leave that alone for the same reason. I am also not judging whether the comparison results are correct in this task. That is a separate question, and mixing it in would hide any behaviour change inside what should be a no-op.

Reusing the same two names twelve times needs a scoping check. Each declaration sits inside its own brace-delimited if or else block, and those blocks are siblings. C# allows the same local name in sibling scopes. It does not allow a nested local to share a name with a local in an enclosing scope of the same method. So I still need to confirm that nothing further out in this comparer declares a local called ascending or descending. That covers method parameters and any variable near the switch or field-dispatch code. If something does, the compiler will reject the rename and I will need different names.

Nothing outside these blocks uses the flags, since each one is declared and consumed within a few lines. The rename should not ripple elsewhere in the file. sortDir, me.Value.result and the field accessors all keep their names. The only follow-up is a full build, which will catch any scope clash.

Because behaviour should not change at all, a useful test pins down the current ordering for every one of the six fields. It should compare two records where the first value is greater and two where it is not, under both SynergySortOrder.Ascending and SynergySortOrder.Descending, and check the value left in result. Running that before and after the rename, and getting identical outcomes for all field and direction combinations, shows that the change is cosmetic.